The message-shape source in the DiagramInteraction shapes namespace carries leftovers: using directives for namespaces it no longer draws on, and a doc comment on the `length` field that doesn't describe it usefully. These add noise and likely build problems. Tidy the file so it compiles cleanly alongside the wider cleanup.

This file imports Elrevia.SCI.Com, aliases On to Elrevia.Together.OpenAPI3.On, and pulls in Elrevia.Together.DesignModel.Operation. As far as I can tell, nothing in the class draws on them, and the sibling files getting the same treatment suggest these namespaces are being dropped or renamed. If so, the stale directives would probably stop the build or at least raise warnings. I'll remove those three. I'll keep the ModelPerformers and MessageDecorations imports, since the decoration types are probably still used here.

The `length` field has a summary saying it isn't read anywhere. That is a remark about usage, not a description. I'll delete the comment and leave the field, with its value of 25, as it is. Whether the field itself is dead still needs a look, but that's a separate decision. The timer field and its summary stay as they are. The main check is that the project compiles and that message shapes still render and decorate the same way.